Recording a user's login writes the date into userLoginHistory as text, so the stored time can be wrong or the insert can fail depending on server culture, and a missing date is stored as an empty string instead of NULL. Login history should store the exact timestamp, or NULL when absent.

AddUserLoginData builds the INSERT by concatenating userId and lastLoginDate.ToString() wrapped in quotes. ToString uses the current culture's format, so SQL Server has to parse a locale-specific string. A dd/MM culture can swap day and month, or fail when the day is above 12. Because lastLoginDate is a nullable DateTime?, a null value becomes an empty string, and the database probably turns '' into a default date rather than NULL. I could force an invariant ISO format, but that still sends text and needs a separate branch for null. Passing the value as a command parameter sends a real DateTime, and (object)lastLoginDate ?? DBNull.Value maps null cleanly.

userId is an int, so I leave its concatenation as it is. I still need to check that the userLoginHistory date column allows NULL. A test should insert a date with a day of 12 or less under a non-US culture and confirm the stored value matches exactly. It should also confirm that passing null stores NULL.